The test comments across the game's test suites still point at job numbers from a planning list: "Job 26:", "Job 30:", "(jobs 32-38)", "jobs.md 11-24" and so on. That list is not something a reader of the tests can rely on, and the numbers explain nothing by themselves. Each comment should stand on its own and say plainly what behaviour the test covers, with no job references. The behaviour each comment describes should stay the same. This keeps the tests readable on their own and stops comments from going stale against an outside document.

In this test class, most tests have a comment that starts with a job tag and then describes the behaviour. Examples are "Job 25: a module of the module selection opens a new design…", "Job 27: autosave sends the design…" and "Job 31: canvas settings…". The descriptions are good and worth keeping. Only the prefix points outside the code. The other test classes have the same habit. GalleryTests, ExportTests, ProgressTests and ShaperTests carry job ranges in their summaries, and the shape-pack tests tag individual facts as Jobs 47 to 49. So the cleanup has to cover all of these files together, or a reader keeps finding half-removed references.

In this file the edit is mechanical. I remove the "Job N: " prefix and capitalise the first word of what remains, so "the back button leaves the editor…" becomes "The back button leaves the editor…". I don't touch the second line of multi-line comments. For example, "activity feed for 2 tokens." and "measurements on/off and imperial units." stay as they are, and so does the extra line on the autosave theory about the first-design popup. Test names, attributes and InlineData rows are unchanged, so nothing about what runs changes.

One alternative would be to keep a number but tie it to something in the repository. That still leaves the reader looking elsewhere for meaning, and the prose already says everything the number pointed to. Another option is to delete the whole comment wherever the test name already says enough. Here I only strip the prefix, because the comments in this file add detail the method names lack. Examples are GetDesignData, the mesh download, the shapes moving on the offer, and the .psv snapshots.

A few spots elsewhere need care. In ShaperTests, several comments are just "// Job 32" and so on, with nothing after the tag. Those lines should go entirely rather than become empty comments. The "Job 35" tag sits above the summary of a helper, OverlappingCubes, not above a test. Dropping it leaves that summary intact. Some comments use the job only as context, such as "Job 31 in the Shaper: ZoomIn…" or "Job 52 behind the licence check…". These need rewording so the remaining phrase still reads as a sentence: "In the Shaper: …" and "Behind the licence check: …". Summaries with a parenthetical range, like "(jobs 53-59)" and "(jobs.md 11-24)", lose just the parenthetical, and the sentence around it stays as is.

I also need to check for any leftover matches of "Job" or "jobs" in the test project after editing, so none are missed. A summary like "The gallery and social jobs, on the seeded shared designs…" keeps the word "jobs" as plain English with no number. That is acceptable, because it no longer points to a list.

There is nothing new to test, since only comments change. What matters is that the suites still build and the same set of facts and theories runs with the same results. A careful reread, checking that each capitalised comment still matches its test, is the real verification.